When a PowerPoint deck (.pptx) is added to a phone content row in the editor, it does not end up as slides in the row. Decks should be passed through the PPT2PNG converter that sits next to the table directory, and each slide should become its own entry in the row. The usual "文件加载成功" tip should appear once loading finishes, so that presenters can drop a deck in directly.

Adding a file to a row probably handles images and other media directly. A .pptx probably gets no special treatment, so either it fails or it is stored as one opaque item. The need is to detect presentations and run them through an external PPT2PNG executable located at PPT2PNG/PPT2PNG.exe under the table's Dir. Its output images should become the row's children, and the success tip should appear only after conversion completes. I'm choosing an external process over parsing slides in-app because the rendering belongs to the converter. The add path has to wait on that process asynchronously so the UI doesn't block. I still need to check how the converter reports its output location and what should happen when the exe is missing.

The test copies the PPT2PNG assembly in as the exe, so that project probably acts as a stub that emits one image per ppt/slides/slideN.xml entry. It builds a two-slide zip, waits for the initial list, opens editor button 1 and adds the deck to row 2. It then waits for "文件加载成功" and asserts that row 2 has exactly two children, which pins down the one-slide-per-item mapping.